The candy gacha draw from the events gacha page does not complete. After a draw, the gacha animation never reaches its end and no result screen appears. The player never sees the card they won, and cannot go on to draw again. What I want is for a draw to end on the result screen, showing the drawn cards in the grid. Closing the new card's detail and asking for one more draw should then bring the gacha window back. It matters because the event gacha is a main reward loop, and right now it is a dead end.

In HalloweenGachaController, the routine that runs when the draw starts hides the header and footer through ObjectManager.Instance.sceneCon. Then it stops. Nothing calls FinishGachaAnimation from there, so the flow that leads to CreateGachaResult is never reached. CreateGachaResult itself is empty, so even if it were called, no result object would be built. Those are the two causes: a missing step at the end of the animation setup, and a missing body.

The fix is to call FinishGachaAnimation right after the header and footer are hidden. It also means filling CreateGachaResult so it instantiates the HalloweenGachaResult prefab from the Event03 folder under the controller and calls SetActive on its HalloweenGachaResult script. That call passes sceneIndex, a copy of gachaResultList as a fresh List of EventGachaDropItemInfo, myEventInfo, and the callbacks GoPointChallenge, GoPresentScene and CreateGachaModal. Passing CreateGachaModal as the "draw again" callback reuses the existing path that opens the gacha window, rather than building a second route. Copying the list probably keeps the result screen from depending on later changes to the controller's own list. I still need to check that FinishGachaAnimation really leads to CreateGachaResult and does not also expect a real animation to have played.

The test drives the whole flow from ReleaseEventController. It opens the page through OnMoveGachaPage with BOSS_APPEAR, waits for the gacha texture, and pushes the gacha button. It then asserts four things. The GachaResultModal prefab is requested. The result grid holds the cards in order, ListGachaCard00 then EventGachaItem01. The item icon sprite is "dollar". Closing the modal and sending GoGacha asks for the HalloweenGachaModal prefab a second time. The grid needs a UIGrid with maxPerLine set to 5 so that layout works under test.